The trivia converters switch on UserTrivia.Tag using bare integers 0 through 5, and the indent filters compare Tag against 4. Nothing ties those numbers to union cases like EndOfLine or Indent, so readers need comments to decode them, and any reordering of the F# union would silently misroute trivia. The switches should name the case each branch handles.

Right now the converter in this file maps tag 1 to SyntaxUtils.endOfLine, tags 2 and 3 to single-line and multi-line comment trivia, tag 4 to an IndentTriviaFactory invoked with null as unit, and tag 5 to the stored ExistTrivia item. The filter class returns true only when Item1.Tag == 4. The meaning of each number lives only in comments such as "tag 4, the ones built through IndentTriviaFactory". If the union's case order ever changes, these literals keep compiling and quietly send trivia to the wrong branch.

I plan to use the named constants the F# union already exposes under UserTrivia.Tags: EndOfLine, SingleComment, MultiComment, Indent and ExistTrivia. I prefer this to type tests like "is UserTrivia.Indent" because the casts inside each branch stay as they are, and a switch on Tag remains a cheap integer switch. Behavior must not change, since the constants carry the same values as today's literals. The same integer switches appear in several other converters, including the whitespace branches on tag 0 and the default paths, and the Tag == 4 filters elsewhere. All of them should move to the named constants together so no numeric literal is left. A test should convert one instance of each case and confirm the trivia kind and text. It should also confirm that the filter selects only Indent entries.